The partial of SectionCheckEngine that checks filled hollow cores under EN 1168 no longer builds. Its two "could not evaluate" geometry exits pass a `transport:` argument that the geometry-row helper no longer accepts, and CoreFill is imported as though it were a namespace. The filled-core rows must compile again and still report these geometry problems as rows that have combinations, without any change to their wording.

The filled-core check has two early exits: a missing plank or fewer core widths than filled cores, and cores that do not stand side by side. Both go through `ctx.CouldNotEvaluateGeometryRow` with a message and `transport: true`. That named argument no longer matches the helper. The decompression path in another partial passes the second argument as `codePrescribedHasCombinations` and uses `evaluatedCombination:` and `codePrescribedLimitState:`, so the flag these calls were setting is probably `codePrescribedHasCombinations`. Passing `true` under that name keeps the intent that the row belongs to a code-prescribed requirement with combinations. I want to check the helper's signature to confirm that flag means what `transport` used to mean here, rather than guessing at a positional slot. The import `using ZalroNo.Section.DesignCodes.Checks.MemberRows.CoreFill;` treats CoreFill as a namespace. It is probably a static class, so the import has to be `using static` for its members to resolve. Other MemberRows files are losing stale imports at the same time, so there may be more call sites elsewhere that still pass `transport:`.

The message texts stay as they are, including `HollowCoreEn1168Copy.MoreFilledThanCores(fill.Cores, coreWidths.Length)` and the EN 1168 §4.3.3.2.2.4 side-by-side text. A test should drive each exit and pin three things: the row is a could-not-evaluate geometry row, it carries the existing message, and it is marked as having combinations. Cover a missing plank, more filled cores than widths, and cores that are not in one row with torque present.